When a single inspection is opened, there is no way today to load that inspection's own record by its id together with its inspection type name and the display name of the user who raised it. The view needs these to show the inspection header properly. An id that does not match any inspection should give back nothing rather than an error.

The inspections repository already has several query methods. They follow the same shape: open the connection through OpenConnection, run a Dapper query, and close it in a finally block with CloseConnection(isOpened). What it lacks is a lookup of one inspection by id that also carries the human-readable type and raiser. I'll add a method in the same style that selects the inspections row aliased onto InspectionDBO's properties. It joins inspection_types for the type name and users on created_by for the raiser's display_name. InspectionDBO probably needs an InspectionType and a RaisedByName property; that needs a look, because unmapped aliases would simply be dropped.

Both joins are LEFT JOINs. An inspection with a missing type or a deleted creator should still come back, just with nulls in those two fields. I use QueryFirstOrDefault so an unknown id yields null instead of throwing, and callers must handle that. The query does not filter on status, so inactive inspections are returned too; I'll leave that to the caller. Tests should cover three cases: a known id returns the mapped fields plus the type and raiser names, a missing type or creator still returns the row, and an unknown id returns null.